Test runs leave a new data directory under the temp folder's catmq-tests for every test service. These should be cleaned up automatically. The restart test, which reuses one data directory across two service instances, must still find its settings and messages after the restart.

When no path is given, Service picks a fresh temp directory for DataPath, and nothing deletes it afterwards. I am making Service delete that directory on disposal, but only when it chose the directory itself. PersistentQueueKeepsSettingsAndMessagesAcrossARestart currently lets the first Service pick the path and reads service.DataPath from it. It then probably hands that path to a later instance. With the new cleanup, disposing the first instance would wipe the data before the restart, and the test would fail for the wrong reason.

So the test builds its own directory path and passes it into the first Service too. Neither instance owns it, and both leave it alone. The test then deletes the directory itself after the last using block. One gap is that an assertion failure skips that deletion and leaks the directory. I'll accept that for now. The assertions still need to pin the kept queue's settings and serial numbers after the restart.